The forced-upgrade behaviour has no end-to-end coverage. When the backend marks the running app version as defunct, the user should be blocked after logging in. When the version is marked deprecated, they should instead get an "Updates Available" prompt offering Upgrade or Later. Regressions here would strand users on versions that no longer work, so both outcomes need tests.

The suite already has helpers for this. WithSetting temporarily changes a backend setting, AppFixture.Relaunch starts the app from a given folder, and LogIn and WaitFor drive the UI. The version checks look throttled: a fresh install apparently waits two days before checking. A test that launches a new phone would therefore never hit the check. So I will seed a per-test folder under backend.Folder with a settings.json. In it, last_defunct_time_key and last_depreciate_time_key are both set to three days ago as an ISO "o" timestamp, which is past the wait. I build that in a small PhoneCheckedDaysAgo helper so both tests share it. I use a GUID folder name so the two tests don't collide.

Each test sets app_versions to 4.32.0 inside WithSetting, under defunct_version for one test and deprecated_version for the other. I'm assuming 4.32.0 is the build under test, which I still need to confirm. The defunct test waits for the DefunctPage. The deprecated test waits for the exact alert text with its Upgrade and Later buttons. That pins both the message wording and the fact that it is a soft prompt, not a block.